The AI vehicle script is hard to follow because many local variables and fields have names that hide what they mean. The smoothing time in the steering code is called `velocity`, the SmoothDamp velocity is called `zero`, and the four wheel compressions are `x`, `y`, `_x` and `_y`. Some names are misspelled (`difficultyParametter`, `wigthToLineFor`), and one parameter is literally named `@bool`. I want the names to describe what each value is, so the driving, skid-mark and anti-roll logic can be read and tuned safely. AI behaviour must stay exactly the same.

This is a readability pass over `vehicleia`, and it must not change behaviour. The trouble is names that actively mislead. In `GetInput`, `velocity` is passed as the smooth-time argument of `Mathf.SmoothDamp`, and `zero` is the ref velocity, initialised to 1. In `moveTar1` another `zero` is again the ref velocity, and `angle` is really the absolute lateral offset of the far target in local space. `num` stands for the nearest waypoint index in one place, the difficulty in another, and the anti-roll force factor in a third. In the suspension code, `x`, `y`, `_x` and `_y` are the front-left, front-right, back-left and back-right compressions, and `Skid` is a drag force opposing velocity. Anyone tuning the AI has to decode all of this first.

I choose names that follow each value's role. `smoothTime` and `steerVelocity` go in the steering code. `nearest`, `target1ID`, `target2ID`, `throttleVelocity` and `lateralOffset` go in `moveTar1`. `travelFL`, `travelFR`, `travelBL`, `travelBR`, `antiRoll` and `drag` go in the suspension code. `layerMask` replaces `ray1` in both methods that raycast. In `UpdateWheelGraphics`, `forVelUntouched` and `latVelUntouched` become `forwardSlip` and `sidewaysSlip`, because they hold absolute wheel-hit slip values. `wigthToLineFor` works as a threshold on both slip directions, so it becomes `slipLimit`. `wigthToLineLat` is the width argument handed to `AddSkidMark`, so it becomes `skidWidth`. `changeModel(bool @bool)` gets the parameter name `highDetail`, since true selects `tabHigh` as the first table. I also fix the spelling of `difficultyParameter`.

A heavier restructuring would be possible, such as a lookup table for the difficulty values or a helper for the four repeated wheel blocks. I am deliberately not doing that here. Mixing renames with structural changes makes it harder to confirm that nothing moved. The only small simplifications are these. `initdifficulty` compares `difficulty` directly instead of copying it into `num` first. The throwaway `stif*` ints are inlined as the literals 9, 11, 5 and 7 into the stiffness assignments. Those ints were already converted implicitly to float, so the assigned values are identical. The steering-angle expression loses only redundant parentheses, and the operator order stays the same.

The renames have to be exact wherever several variables appear together. The anti-roll lines pair FL with FR, BL with BR, FL with BL, and FR with BR. Those pairings must keep the same order of subtraction, or the force signs flip. The waypoint wrap-around arithmetic stays `0-array3Length+nearest+2` and `+6`. Its comment gets the new name. The SmoothDamp velocities are still locals reset on every call, with the same starting values of 1 and 0. Whether that reset is correct is a separate question, and this pass does not touch it.

As for scope, `difficultyParametter` is private, so the rename stays inside this class. The `changeModel` parameter rename matters only to callers using a named argument. I should search the project for `bool:` at call sites, and I expect none. Every other rename is local to a method. No public field or method signature changes type or name, so serialized inspector values are unaffected.

A test should pin down that behaviour is unchanged. Difficulty 1, 2 and 3 should still map to parameters 4, 6 and 8, with throttle smoothing of 0.1, 0.13 and 0.15. Target speed should stay clamped between 60 and 160. A nearest index near the end of the waypoint array should still wrap to the same targets. Skid marks should still appear above slip 6, or above 9 on steering wheels, with widths 0.5 and 0.3. Stiffness values and anti-roll forces should match for identical wheel hits.